The test suites each poll for asynchronous events in their own way. The serial comm tests have a private helper that loops on a collection's count. The incoming SMS test has its own inline sleep loop. The logic is duplicated and only handles "count reaches N", so any other condition needs yet another loop. I'd like one shared way for tests to wait, with a bounded timeout, until an arbitrary condition holds. Every test that waits on events should use it, so polling and timeout behaviour stay consistent and easy to adjust.

The serial comm tests currently wait through a private static `WaitFor(ICollection events, int count)`. It sleeps 100 ms at a time, up to 50 iterations, until `events.Count` reaches `count`. `CommandsAreAnswered` uses it for responses, the receive test for received, and the open/close test for events. Separately, the SMS test hand-writes the same 50-by-100 ms loop with the condition `received.Count == 0`. That condition fits the count-based helper's shape as a count of 1, but the helper is private to the serial comm tests.

I'm making the wait condition a predicate and putting it on `PhoneFixture`, which all these tests already depend on. Each call site then states its own condition. The existing thresholds become `responses.Count >= 3`, `received.Count >= 2` and `events.Count >= 2`, and the SMS test uses `received.Count > 0`. I'm writing the predicates as anonymous `delegate { ... }` blocks to match the surrounding code style. I considered keeping the count-based signature and only moving it to the fixture, but that would still force any future non-count wait back into its own loop.

The shared helper in `PhoneFixture` still needs writing. It should keep the current bound of roughly 5 seconds at 100 ms steps, and it should return rather than throw on timeout. The callers already assert afterwards, with things like `Assert.Contains` and `Assert.Equal`, so a timeout should surface there as an ordinary assertion failure. Callers that also sleep after waiting, such as the 300 ms pause and the 1000 ms check for "not raised", stay as they are. The tests themselves are the check: they should pass unchanged in intent, with no behaviour difference beyond where the loop lives.